The info-window data for an equipment item fails whenever its owner data is incomplete. If the owner ID is null, the owner record cannot be found, or a configured live point has no live row, the request breaks. It should still return what it has. A missing or unset owner should give empty owner info. A missing live reading should give an empty value for that point, not drop the whole response. Map users click on such items regularly, so one gap in the data should not blank out the popup.

When the EquipmentInfo table has the OWNERFSC and OWNERUFID columns, the code reads row 0 and runs Convert.ToInt32 on both. The comment says a null owner column comes out as 0, but Convert.ToInt32 on DBNull throws, so an unset owner breaks the request. I want a DBNull in OWNERUFID to leave OwnerID null. The nullable cast suggests OwnerID is already an int?, and the later owner lookup probably only runs when it has a value. I still need to confirm that in the code that follows. I am leaving the missing Rows[0] check on the equipment row itself alone here, as the comment notes.

The second problem comes after an owner lookup that matches nothing. OwnerEquipmentInfo then exists but has no rows. The branch for owner classes 407 and 411 reads Rows[0]["TPCLID"] to fetch live readings, so it throws. The block that translates owner column names is guarded only by ds.Tables.Contains("OwnerEquipmentInfo"). Both checks need to require at least one row as well. The cleanest fix is to add Rows.Count > 0 at the two places that use the table, rather than removing the empty table somewhere upstream. I would rather not change what the owner query itself returns.

The third problem is in filling realtime values. For each configured point the code filters dtValue on TBL and UNIKEY and takes dr[0], so any point without a live row throws. That is the wrong result: one missing reading should not cost the whole table. I will write string.Empty when dr is empty, so the point still appears with a blank value. The point stays visible to the user, unlike skipping the row.

The test should pin down each of these cases. In the existing realtime case, a configured point with no live row (unikey 102) must come back with "" next to the real values. The GetInfoWindowData case should cover three more owners: one that is not found as a pole, one not found as a transformer in the 407/411 path, and one with a null owner ID. All three should return an empty OwnerInfo array instead of failing.